In the MainTests suite, tests that check what a message box says repeat the same steps each time. They wait for the dialog, pull its text out of Mono's private msgbox_text field through reflection, then close the dialog. Each such test carries that block, so the reflection detail is spread across tests. I want a single place that answers the next message box and gives its text to the test. The tests should read as what they check, and the Mono-specific lookup should be easy to change later.

Today there is a shared helper, MessageText, that takes the message box form and reads the Mono field msgbox_text by reflection with the Instance and NonPublic flags. Each test that checks a message still has to call WhenDialogOpens with a lambda that calls MessageText, stores the result, and then calls dialog.Close(). Both Build_WithNoXmlFile_SaysFileNotExistAndWritesNothing and the earlier build test around the saved XML file have that same four-line block. The repetition is the whole problem, and a test that forgets Close() would probably hang the modal loop.

I'm replacing MessageText with an instance method, WhenMessageShows, that takes an Action(Of String). It registers through WhenDialogOpens, reads the field, hands the text to the callback, and closes the box. So the reading and the closing always happen together. It has to be an instance method rather than Shared, because it calls WhenDialogOpens. I'm adding a comment about Mono storing the text in msgbox_text, since that is the one fragile assumption. The order is read first, then Close, as before. Callers now write WhenMessageShows(Sub(text) message = text). Their assertions on message stay as they are, so the existing tests still show the behaviour is unchanged. Other message-box tests in the file still need a look to see whether they should switch over too.